When an item is scanned, the customer display briefly shows its full price and a wrong total instead of the promotional price. Also, removing one of the lines that together earn a gift promotion leaves the gift and its saving on the order. Displayed totals and order discounts should always match the active promotions.

Both add paths, the merge-into-existing line and the new line, call OrderEventBus.Get().NotifyForAddedPro(orderPro) before PromotionManager.get().setup(orderPro) and before mOrder.recountDiscountPrice(). Listeners such as the customer display therefore read the line and the order total before any promotion price or discount is applied. I will move the notification after setup and the conditional recount in both paths, so subscribers see final prices. Keeping the earlier notify and adding a second one afterwards would make the display redraw twice and briefly flash the wrong total. I should probably still check whether any listener depends on the pre-promotion state.

In the later path where b1 comes from setup, the recount runs only if b1 is true or the line has discounts. When a line drops out of a gift promotion, setup can return false while the line was still tied to a promotion, so the stale gift saving stays on the order. I will also recount when PromotionManager.get().promotional(orderPro) is true. Tests should pin down two things: a scanned discounted item shows the promotional total on the display, and deleting one of two gift-triggering lines clears the gift and its saving.